The calendar app no longer builds against the current core and UI libraries. The UI library now lives under a different namespace. The account operations (sync, put, delete, and calendar create/update/delete) now take a cancellation token. The put call now distinguishes a new resource from an existing one under a different parameter name. The edit-scope and delete-outcome values have new names. The main window's view model needs to compile against these APIs again and behave exactly as before. Saving, moving, deleting and creating events, syncing, and managing calendars and accounts must all keep working.

The main window view model still calls the older shapes of several APIs. It imports the UI library's old namespaces, IxvaRen, IxvaRen.Updates and IxvaRen.UI. Sync runs `impl.SyncAsync(data)` on a worker thread. Saving an existing event calls `PutAsync` with the stored href and ETag and `ifNoneMatch: false`. Creating one passes `ifNoneMatch: true` and no ETag. Deletes call `DeleteAsync` with href and ETag. Calendar creation, update and deletion go through `CreateCalendarAsync`, `UpdateCalendarAsync` and `DeleteCalendarAsync` with no token. The recurrence code uses `EditScope.ThisOccurrence`, `ThisAndFuture` and `All`, and it checks for `DeleteOutcome.DeletedResource`. The add-account path builds `AccountEditorViewModel` with a named `editing:` argument. None of this matches the current libraries, so the project fails to compile.

The libraries probably changed on purpose. The UI library moved to the RedCedar namespace. The account surface takes an explicit `CancellationToken` on every network operation. The put flag is now `isNew`, and the etag is probably a positional parameter with no default any more. The enums use user-facing names: `ThisEvent`, `FutureEvents`, `AllEvents` and `DeleteResource`. The editor's parameter is now `existing`. My job here is to adapt the call sites without changing behaviour.

For the tokens I pass `CancellationToken.None` everywhere. The view model has no cancellation source for these operations today. Every call already runs under `account.Gate`, and nothing in the UI offers to cancel a sync or a save. Threading a real token through would mean deciding who owns it and what happens to the gate and the stored state when a put is cancelled halfway. That is a separate feature. I also don't want to restore a default value on the interface just to keep these call sites short, because the library clearly wants callers to be explicit.

The put calls need care because their arguments are positional. For an existing resource I keep `stored.ETag` in the etag slot and pass `isNew: false`. For a new resource I now have to write `null` explicitly before `isNew: true`. If I got the order wrong, a create would go out with a conditional match on an etag, or an update would be treated as a create. Everything after the put stays as it is: the returned href and ETag update the stored entry, and a fallback to the local ics is used when the server returns none.

The enum renames are mechanical, but they touch logic. The scope prompt still maps both its button labels, "Only This Event" / "Delete This Event Only" and "All Future Events" / "Delete All Future Events", and returns null on cancel. A changed repeat rule still forces the future-events scope. Non-recurring edits, drags and confirmed deletes still use the whole-series scope. When `EventEditing.Delete` reports that the resource should go, the stored resource is deleted; otherwise the rewritten resource is put back. The namespace change also reaches the view files that import the UI library, and those are being updated alongside. Other callers of the renamed enums or of the account methods probably need the same treatment, and that still needs a look.

A test should pin a few behaviours. Creating an event sends a put with `isNew` true and a null etag. Editing one sends `isNew` false with the stored ETag. Each scope label maps to the right scope, and cancel yields no scope. Deleting the last occurrence removes the stored resource, while deleting one occurrence of several puts the rewritten resource back. A fake account can record the arguments it receives, including that a token is always supplied.